The generated C# for the shared report toolbar partial view is never registered as a compiled Razor item, so the view cannot be resolved at runtime. It also brings in namespaces that do not belong there. It should register for its page path and import only what it needs.

Right now the generated file for `Pages_Shared__ReportToolbar` in `CalvaTra.Server.Core.Shared` declares the view class, but there is no assembly-level `RazorCompiledItemAttribute` tying it to "mvc.1.0.view" and "/Pages/Shared/_ReportToolbar.cshtml". Without that registration, the runtime's compiled-item discovery probably never sees the view, and lookups for that path fail. The fix is to add the attribute at the top of the file, before the namespace, naming the class type, the mvc view kind and the path. That follows how precompiled views register themselves. The alternative would be manual registration elsewhere.

The `#line 14`, `15` and `17` blocks tied to `_ViewImports.cshtml` currently emit usings for `ViewModels`, `RazorTagHelpers` and `Models.ServerViewModels`. I'll drop those usings and leave the `#line` markers as they are. I still need to check that the toolbar doesn't reference types from those namespaces. A test should confirm the view resolves by its path and renders.